The local variable holding the event blocker panel, in the branch that transitions directly after clearing bonus and complete animations, is named with a misspelling ("chack"). That makes the code harder to read and search. It should carry a clear, correctly spelled name that says what the object is.

In this branch the code first turns off the bonus animation flags and the stage's complete animation. It then finds "panelXX_EventBlocker" by name, gets its UIEventInvalidPanel component, and calls EventBlock at UIDepth.PANEL.UI - 1 with zero timings. Only after that does it call OnFinished. The local holding that component is called chackPanel, which looks like a typo of "check" and also says nothing about its role. Since the comment already calls the object the event blocker, I will rename the local to eventBlocker. That matches the GameObject name and the comment.

This is a pure rename of a method-local variable, so behavior does not change. The lookup, the EventBlock arguments and the call order before OnFinished all stay the same. No other code can refer to a local, so nothing outside this block needs to change. The same misspelling may appear elsewhere in this file, and that is worth a quick search. No new test is needed. Any existing test for the direct-transition path should still pass unchanged.